Finishing a pit battle and going back to the colosseum can break: the code treats the cached gate id as a position in the door list, but gate ids are not list indices. The correct door's battle phase must be found, and an unknown gate should not crash.

Today BackToColosseum_Finished reads Instance.DoorList[cache_param_.gate_id].battle_phase. That uses the gate id directly as a list index, which only works if gate ids happen to equal positions in DoorList. Each door carries its own DoorInfo.gate_id, so the index assumption is probably wrong whenever doors are ordered differently or ids are not zero-based and contiguous. The result is either the wrong battle_phase being passed into the PitPhasesMeta map key, or an out-of-range exception.

I'll scan DoorList for the door whose DoorInfo.gate_id equals the cached gate id and take its battle_phase. A linear scan is fine for a handful of doors and avoids building a lookup that would need invalidation. If no door matches, I yield break before touching the pit phases table rather than using a bogus phase. This assumes battle_phase is never negative, which I use as the not-found sentinel. A test should cover a DoorList whose order differs from gate ids, plus a gate id that is missing from the list.